The Subiekt GT session stops working as soon as it is opened. The COM objects are created on a worker thread that has already ended by the time the caller uses the stored handle, so calls on that handle fail. Separately, the routine that clears stale SQL Server connections kills every session from any host holding more than five connections, including other users' machines. The session should stay usable after it is opened, and the cleanup should only touch this machine's own connections.

Today the connect routine builds a thread t1 and sets it to STA. It starts the thread and joins it, and stores the InsERT.GT objects created inside it. Those objects belong to that STA. When t1 finishes, its apartment is gone, and the handle the caller later uses points into a dead apartment. I could keep a long-lived STA thread with a message pump and route every call through it, but that reshapes the whole class. The smaller fix is to put t1 in the MTA. The MTA is process-wide and outlives the thread. An apartment-threaded COM class created from there is hosted in COM's host STA, and the caller gets a proxy that stays valid. The cost is that calls are marshaled, so the interfaces probably need a registered type library. I also need to correct the class summary and the note on the [STAThread] method, which both talk about an STA thread.

In RemoveAllLog the sysprocesses query keeps every row with a non-empty hostname. Sessions from other machines get listed, and their spids are never spared, so they are killed. I will filter on hostname = host_name() so that only this host's sessions are considered. The more-than-five threshold and the spidMaster exception then apply to this host alone. The summary needs rewriting to match. Errors still go into zwrot and are not returned, and I am leaving that as it is.

A test should open a session and call a method on the stored handle after t1 has joined, ideally from another thread. For the cleanup, another host's sessions must survive, and this host's session in spidMaster must not be killed.